The pre-order screen never learns how a store transaction ends. When a player pre-orders, or restores purchases, the store's answer only reaches the regular purchase screen. The pre-order screen can be left with its spinner running, and it shows no failed, cancelled or thank-you state. A restored or already-owned pre-order should show the thanks and unlock episode two. A failed purchase should show the failure message. A cancelled one should return the screen to its normal pre-order text with both buttons available.

StoreController receives every store callback: OnPurchaseCompleted, OnPurchaseFailed, OnPurchaseCancelled, OnPurchaseCancelledByStore, and two other handlers that report an item the player already owns. Each one ends by passing the result to PurchaseController.Instance() when that instance exists, and to nothing else. So when the pre-order scene starts a transaction, PreOrderController never hears back. The restore flow I am building there depends on this too. It starts a timeout coroutine, and when that coroutine ends it only re-enables the buttons if episode two is still locked. A restored pre-order has to reach PreOrderController within that window, or the thank-you never appears.

I will forward each callback in the same way the PurchaseController forwarding already works. I check PreOrderController.Instance() for null, because only one of these screens is loaded at a time. Then I call the handler that matches. Completed goes to OnPurchaseSuccess, failed goes to OnPurchaseFailed, and both kinds of cancellation go to OnPurchaseCancelled. The two owned-item paths go to OnOwnedItem instead of OnPurchaseSuccess. Restoring is how those paths are mostly reached, and the pre-order screen may want to treat an existing order differently from a new one. PreOrderController needs to provide all four of these methods, so I still need to check that they exist and that each one turns off the ordering or store spinner. Another option is a shared listener interface, but that would change more code than six singleton checks do.

The tests should cover three things. First, a failed, a cancelled and a paid pre-order each turn off the ordering spinner and show the right text. A cancel should leave the pre-order and restore buttons visible and episode two still locked. Second, a restore with no purchase should bring the restore button back after the timeout. Third, a restore of a paid SKU should unlock episode two straight away, show the success text, hide the store spinner, and keep the pre-order button hidden after the timeout.